Watching an ad, starting a game and using a booster all report to analytics under the purchase event name "BUY_IAP". That mixes them with real purchases in the dashboards. Each action should send its own distinct event name so the numbers can be told apart.

In GameDataManager, the tracking methods for ads and game start, and TrackingUseBooster, each fill a parameter dictionary with fields such as Ads_Type, Mode or Booster, plus User_Collection. They all then call TrackingManager.I.TrackEvent with "BUY_IAP". That looks like a copy-paste from the purchase tracker. The parameters are already right. Only the event name is wrong, so the fix is to give each call its own name: WATCH_ADS, START_GAME and USE_BOOSTER.

I am leaving the parameter building as it is. I am also keeping the order in the ads method, where the event is sent before AdsCount is incremented and saved, as its comment says. I could add a shared event-name field or constant, but three string literals at three call sites are fine here. The purchase path should keep sending BUY_IAP.

Tests should check the logged events directly. Watching an ad in the menu should log "[event] facebook WATCH_ADS", and loading a fight should log "[event] facebook START_GAME". USE_BOOSTER is worth a similar check if a booster flow exists to drive it.